Several identifiers in the app are misspelled: the view model's method for saving token notification preferences, the access-token parameter of the sign-in result constructor, and the chip view model's height-changed command. The names should read correctly so that the code is easier to search and maintain.

The page's command handler awaits `UpdateTokenNotificiationPreferencesAsync` with ConfigureAwait(false). If `UpdatingPreferencesSuccessful` is set, it then marshals navigation to `CardAddedPage` back onto the main thread. The typo is only in the name. Renaming the method in `CardNotificationPreferencesPageViewModel` breaks this call site, so the page has to use `UpdateTokenNotificationPreferencesAsync` at the same point. The await, the success check and the navigation stay as they are.

I am renaming in place rather than adding a correctly spelled alias, because a forwarding member would keep the misspelling alive. The `accesToken` parameter is only a constructor argument, so its callers are probably unaffected unless they pass it by name. `HeightChangedCommmand` is different: its property-changed notification is raised with a string literal, and that literal has to change as well. Any XAML binding to that property still needs a look, because a stale binding path fails silently instead of at compile time. A build plus a check that the bindings still resolve should be enough to pin this down.